The budget page's save and delete methods fail correctly on bad input, but the tests check those failures too loosely. A zero-amount save is checked only for a message prefix. Deleting an approved budget transaction is checked only for the words "cannot be deleted". The second budget scenario never tries a zero amount at all. I want the tests to pin down the exact reply for each of these rejections, so the client code that reads these messages can rely on them. I also want the zero-amount check covered in both scenarios, so a change to the wording or shape breaks a test.

Right now the first budget test sends a SaveBudgetData request with BudgAmount set to 0 and only asserts that the reply starts with "Budget amount must be greater than zero". Later it tries DeleteWbsTransaction on the approved budget transaction and only asserts the reply contains "cannot be deleted". Both checks would still pass if the server added trailing detail to the save error or wrapped the delete error in a different structure. The page's JavaScript probably parses these replies, so that drift matters.

The fix is to tighten the assertions rather than change behaviour. The zero-amount save should return exactly "Budget amount must be greater than zero", so I use Assert.Equal there. For the delete I assert the full JSON string: {"Result":"Error","ErrorDesc":"An approved budget transaction cannot be deleted"}. That fixes the key names, the order, the Result value and the full sentence all at once. I could parse the JSON and compare fields, which would tolerate key reordering. But the tests already compare raw PageMethod output as strings throughout, and the exact payload is what the client receives, so a literal comparison fits.

The second scenario, the one that loads the page and checks Budget_Approved of 1000.00, goes straight to a Trans_Type 2 save of 250 with Ref_Type 3. I add a zero-amount Trans_Type 1 save first, with Remark "N/A", ValidTill_Date "N/A" and Ref_Type 1, and assert the same exact message. It must come before the successful save. A rejected save should write nothing, so the next assertion, which expects "^Success-\d+-2-1$", still holds. If the rejection leaked a row, the sequence numbers in that result would probably shift, so this placement also quietly guards against partial writes.

Other things I need to leave alone or check. The release-exceeds check stays a StartsWith because its message may carry amounts. The success check on deleting the release stays a Contains. The final GROUP_CONCAT of Trans_Type should still be "1". I need to confirm that the server method returns the zero-amount message as a bare string and not the JSON error object the delete uses. If it does return the bare string, the two error formats differ, and these tests now document that rather than paper over it.

What the tests should pin down, then, is the exact text of the zero-amount rejection in both scenarios and the exact JSON for the approved-budget delete refusal. A rejected save should not disturb the numbering of the following successful save.